When importing Tally master data, some records are silently dropped. If one TALLYMESSAGE element follows the previous one directly, with no whitespace or other node between them, the second message is never processed. The import should pick up every TALLYMESSAGE in the XML however tightly packed the markup is, so that no ledgers or other masters go missing.

Each of the three parsing loops here uses the same pattern. It calls reader.Read() in the while condition and, inside the loop, handles an element named TALLYMESSAGE, probably by calling ReadOuterXml on it. ReadOuterXml already leaves the reader on the node after the element's end. When that node is itself the next TALLYMESSAGE start tag, the Read in the condition moves past it, and the message is lost. When whitespace sits between the messages, ReadOuterXml lands on the whitespace instead, which is why the bug only appears with compact XML.

The fix is to skip the Read when the reader already sits on a TALLYMESSAGE element, by short-circuiting the while condition. I prefer this to reworking the body, such as tracking a flag or switching to ReadToFollowing, because the bodies stay as they are. I need to check that every path through each body that leaves the reader on a TALLYMESSAGE actually consumes it. Otherwise the loop would spin on the same node forever. I apply the same condition to all three loops. A test should feed back-to-back TALLYMESSAGE elements with no whitespace and assert that each one is parsed, and it should also cover the whitespace-separated case.